The catalogue tests do not yet cover the profile and user-permission flow end to end. Nothing checks that a profile built from ticked permissions is stored, or that a new user linked to an employee and a unit can be given it. Nothing checks that this user signs in seeing only what the profile allows, or that the sign-in shows in the login log. Copying one profile's permissions onto another from the user permissions window is also untested. Regressions in any of these would go unnoticed, so tests for both flows are wanted.

The test class already has helpers that drive the real forms. These include a Ui scope, Principal() for the main window, Db and Cuenta for direct database checks, Filas and Elegir for grids, a way to raise a grid's cell-content click by reflection, and Entrar for signing in. The existing tests cover catalogues but not the security side. I want two new facts, written in the same style.

The first fact follows a profile through its whole life. I seed an employee row in tblFuncionarios with a unique suffix u. Then I open frmPermisos from ToolStripMenuItem4, start a new profile and tick only the top node whose Tag is "21", clearing every child node. After saving, tblPerfiles.Perfil for that name should be exactly "21". Next comes frmUsuariosEx from catusuarios. There I choose the employee in cboFuncionario, set a name and password, and tick the "UNIDAD PRINCIPAL" row of DataGridView1. After saving, one row with that user name should exist in tblUsuarios. The profile is assigned by writing its name into the list grid and raising OnCellClick. There is no public path for that, so reflection is used, as it already is for cell content clicks. I check usuPermisos becomes "21".

Then I close the main form and sign in as the new user. Four menu items tell me whether the profile limits the user: catempresa should be enabled, and catun, tsbCatBienes and ToolStripSplitButton4 should be disabled. I infer that permission 21 maps to catempresa, which is exactly what the test pins down. I compare all four as one array so a failure shows every state at once. Last, I open frmLogLogins from ToolStripMenuItem5, pick the no-date option and search. I expect a row that starts with the employee name and today's date in yyyy-MM-dd. Clicking that row should give the detail view, with a row ending in ",UNIDAD PRINCIPAL". If the grid's text or date format differs, this assertion is the place to adjust.

The second fact covers copying a profile. I seed ORIGEN with "21/6" and JEFE with "1". I open the user catalogue, and frmPermisosEx appears as a modal dialog from its cmdPermisos button, so I use ui.OnForm. I set cboperfil to ORIGEN and press Button4, which pastes that profile. In the next dialog I set JEFE and press Button3, which saves under that name. Button3 probably shows a message box and blocks, so I queue it with BeginInvoke rather than calling it inline. Then I wait with Then_ until "Perfil Guardado" appears in the messages, and cancel the dialog.

cmdPermisos is hidden in the designer, and PerformClick does nothing on a button that is not visible. So I add a small Clic helper that raises OnClick through reflection, with a comment saying why. With it the test can reach the dialog the way the form's own code would. I need to check that the order of OnForm handlers lines up with the way the dialog is opened.

The saved JEFE value should be "6/21", not "21/6". This suggests the save writes the permissions in tree order and not as the original string. That exact value is what the test should pin, along with the message having been shown. Every name carries the suffix u, so runs do not collide with each other or with earlier data.